Closing the tutorial or options screen while the pause menu is open unfreezes the player although the pause menu is still up. Also, a tutorial opened from the HUD hotkey is not tracked as the current screen, so pressing the hotkey again does not close it cleanly. Both should behave consistently.

Today `Hide` in `TutorialManager` and in `OptionUiManager` always calls `UiManager.Instance.PlayerUIShowMode(false)`, which probably hands control back to the player. When either screen was opened from the pause menu, closing it releases the player while the pause menu is still showing. I want to skip that call while `ApplicationManager.isStop` is set, so the pause menu stays in charge of resuming. A test in the pause flow should go back from Options, move the arrow to "Tutorial", and check that the player is still in `SHOW_SYSTEM_TEXT`.

The HUD path in `UiShowOrHide` calls `TutorialOn()` but drops the result, so `currentUiBase` and `eCurViewUI` never point at the tutorial. I'll store it and set `TUTORIAL` only when the result is non-null. `BackEvent` then has two cases. With an `eventFunc`, the pause-menu caller runs it and then hides. Without one, the tutorial came from the HUD, so it should go through `CurrentUiHide` so the manager clears its tracking, probably hiding the screen as well. The HUD test should open the tutorial with H, close it with H, and expect no leftover UI under EtcUi.